On clIstanzaDetrazioni, a check's state can only be read from StatoVerifiche by a bare integer index. Callers should be able to name the check they want, using the same numbering as VERIFICHE_DETRAZIONE, so lookups stay readable and less prone to mistakes.

StatoVerifiche is a List(Of STATO_VERIFICA), and each slot lines up with a check in clBonusFiscali.VERIFICHE_DETRAZIONE. The class has no local name for those positions, so a caller either writes a magic number or reaches into clBonusFiscali for the enum. I want a nested enum, VERIFICHE, inside clIstanzaDetrazioni. It holds the same members with the same values, congruità_INTERVENTO = 0 through Asseveratori_Piemonte = 15, so an index into StatoVerifiche reads as a name.

The risk is drift. If someone adds, reorders or renumbers a member in VERIFICHE_DETRAZIONE, this copy will silently point at the wrong slot. The summary should say the numbers must match, and a test should compare every member of VERIFICHE with VERIFICHE_DETRAZIONE, both name and value. The list may also be shorter than the highest index, so any new indexed access still needs a bounds check. I still need to look for callers that use raw integers and switch them to the named values.